The generated matcher classes carry static AllOf/AnyOf helpers and several component matchers that nothing in the game calls. They clutter the code and inflate what the new test suite has to cover. Only the members the game actually uses should remain.

ConfigMatcher currently exposes four static wrappers: AllOf and AnyOf, each taking either component indices or other matchers. Each one only forwards to Matcher<ConfigEntity>. The same pattern repeats in AppMatcher, AudioMatcher and GameMatcher, along with per-component matchers such as Audio's Volume and Game's AnyPauseListener. As far as I can tell, the config systems build their matchers through the named properties like AnyThemeConfigListener, so these wrappers are probably dead. I still need to confirm that with a project-wide search before deleting anything.

I am trimming per member instead of wiping every wrapper in every context. GameMatcher keeps AllOf(params IMatcher<GameEntity>[]), because the new test base uses it to query shapes, and likely game code does too. For ConfigMatcher only the four wrappers go, and the listener matchers stay untouched. Everything else in the class keeps the same behaviour. If regeneration would bring these members back, the generator settings need a look too. A test does not need to cover this directly: the project compiling and the existing game tests passing show that nothing depended on the removed members.